The My Room screen does not get its category audio and subcategory strings configs. They are referenced by paths that end in ".json", and the loader probably does not resolve those. The configs should load so category voice-overs and subcategory labels appear.

CATEGORY_AUDIO and SUBCATEGORY_STRINGS currently hold "!PrefabsForBuildOnly/MyRoom/MyRoomCategoryAudioConfig.json" and the matching strings config path. The loading code still needs a look, but it is probably a Unity Resources-style call that wants an asset path without the file extension. If so, the ".json" suffix makes each lookup return nothing, and the room falls back to no category audio and no subcategory strings.

I'll remove the ".json" suffix from both constants and keep the folder and file names. That fixes the cause where the path is defined, rather than stripping the extension at every call site. I still need to check that nothing else reads these constants as real file paths, such as File IO in the editor, which would need the extension. A test should confirm that both configs load to non-null data and that a category voice-over and a subcategory label come from them.